The btp_IsAssignable type-check helpers in the generated wrapper classes have no exception handling, unlike the other btp entry points. Any failure, such as from GenericMarshaler.ToNotNullInstance, escapes to the native caller unreported. They should report the failure and return an error code the same way the other entry points do.

Right now btp_IsAssignable for StreamContent calls GenericMarshaler.ToNotNullInstance and runs an `is` test. It returns 1 on a match and 0 otherwise, and nothing catches anything. The summary comment even states that failures propagate to the caller. The neighbouring btp methods wrap their bodies in try/catch. They return -1 on PyInterruptContextException and pass other exceptions to ExchangeHost.ReportException before returning -1. An exception crossing this boundary probably gives undefined behaviour on the native side. So I want the same pattern here rather than a new scheme, because callers already treat -1 as "error, check the host".

I will wrap the existing body unchanged, so a matching type still returns 1 and a non-matching type still returns 0. I will also drop the now-false summary comment. The same edit applies to every wrapper's btp_IsAssignable, including SVG elements, Drawing types, Markdown syntax, NodeList and ImageFormat. A test should confirm that 1 and 0 are unchanged for valid handles. It should also confirm that a handle making ToNotNullInstance throw yields -1 with a reported exception, and that an interrupt yields -1 without a report.